The recruit-team test expects the raw room token "[$RoomID]" to appear on the main chat screen. Players should instead see a green "[点击加入]" join link there. The test should check the screen for that link while the world-chat message still carries the room ID.

Right now the test closes the recruit screen, checks that a score-race room is cached, and waits for "[组队招募]" in the UIMainChat texts. It then asserts that the same screen texts contain "[$" plus the room's RoomID plus "]". That ties the test to the raw token being rendered, but the main chat is meant to turn that token into a clickable join link. A player should never read the bare token, so checking the screen for it asserts the wrong thing.

I'll split the check in two. The room ID belongs to the message data, so I'll look for the token in the content of the world-channel message from m_kChatAsset.GetChatMessage(CHAT_CHANNEL.CcWorld). On the screen I'll assert the exact "<color=green>[点击加入]</color>" text, so any change to the link's markup or colour shows up. Taking element [0] assumes the recruit message sits at that index in the world channel for this scenario. I still need to confirm how that list is ordered and whether anything else posts to the world channel first. The new fight test that joins from the recruit link covers clicking the link, so this test only needs to pin down what is displayed and what is stored.